The local variables that set up the Cielo card-integration form use names that misdescribe what they hold. One calls the operation code "2" a credit-card condition type. Another calls the store id from CieloLojaId a mapper id, and the machine name is called a requester id. This misleads anyone who maintains the launch code. The names and the comment should say what each value is: the operation (finalize), the store guide, and the card machine name. Behaviour must stay the same.

Right now the startup branch reads merchant id, key, bank token, service URL and store id from AppSettings, using placeholders or the sandbox URL as defaults. It hardcodes "2" and "MaquinaTeste". It then builds FrmIntegracaoCiello with Convert.ToInt16 of that "2" and runs it. The trouble is only naming. condition_type_credit_card holds an operation code, and "2" means finalize. lojasmapper_id holds the value from CieloLojaId. requester_id is the name of the card machine. The comment repeats the wrong meaning.

I rename them tipoOP, guia and nomeMaqCartao. I update the comment to say operation "2" is finalize, and I pass the renamed locals in the same positions of the constructor call. I keep the values, the config keys, the defaults and the argument order exactly as they are, so the form gets the same inputs. Changing the constructor's parameter names or the form itself is not needed here. Those names still need a look, so the two sides can line up later. I use Portuguese-style names because the rest of this code already names things that way, for example servicoItegraCielo and parametros.

No other code file changes with this, and these locals live only in this block, so nothing else refers to them. A test can only check that behaviour is unchanged: the form still gets operation 2 as Int16, the same service URL default and the same CieloLojaId fallback "<LOJA_ID>".